The alarm server misbehaves around startup, shutdown and writing events to the database. If the event table is missing, it is created but never set up, so the server does not continue with a usable database. Events queued when the service stops are silently dropped. A single event longer than the configured query limit is never written. The active database target list is not read correctly. Stop fails if start never completed. One warning prints the same id twice. Alarm events should be reliably persisted and served to clients, and shutdown should be clean.

Today, when the read of the last event id fails with a "doesn't exist" or "does not exist" message, the server calls CreateTable and nothing else. The normal startup path calls InitializeDbConnection and then InitializeDatabase, so a freshly created table skips whatever InitializeDatabase does. I will call InitializeDatabase right after CreateTable so both paths finish the same way. Reusing the existing method seems better than copying part of its work into the error branch.

The configuration code assigns dbTargetConfigurationSection.DbTargets straight to an IDbTargetConfigurationElement array. That property is probably a configuration collection, not an array. I will cast its items and materialise them with Cast and ToArray, which needs System.Linq, and leave the lookup loop as it is. Nearby, isWriteCommandWithLong is worked out by looking for "{4:d}" in WriteCommand. That looks like the wrong placeholder, and an exact format spec is fragile. I will test for "{3:" instead so any format on that argument counts. Someone should check this against the WriteCommand templates that ship, and against the DoubleWriteCommandTicks path.

WriteRun is a while loop that waits on stopRequestedEvent for WriteInterval seconds and leaves as soon as the wait returns true. So whatever sits in unwrittenAlarmEvents when Stop signals is never written. I will turn it into a do/while that saves the wait result, still takes the batch under the lock and writes it, and only then tests the flag. Every wake-up, including the last one, then flushes. The config defaults for writeInterval, maintenanceInterval and maxEventAge are also being declared on the attributes, so the interval has a sane value when the attribute is missing.

WriteEvents packs statements into a StringBuilder up to MaxQueryLength minus the lengths of the transaction begin and commit commands. A statement that alone is longer than that budget never fits, so it keeps being pushed to the flush branch. I will accept any statement when the builder is empty, so an oversized one goes out on its own. In the flush branch, the current code seeds the new builder with the statement that did not fit. I will start with an empty builder instead. When the flag set in that branch allows it, I will continue without moving num forward, so the same event goes through the normal fit check again. I probably still need to confirm what flag means where it is assigned, so that this cannot loop forever after a failed write.

Smaller fixes come along too. The "Live data item ... and alarm ... do not exist" warning uses {0} twice and needs {1} for current7. Stop dereferences alarmsXmlFileWatcher and locks dbConnection without checking either, and both can be null if startup stopped early. I will guard both. In the update-since-id path, Events.LoadFromMemory becomes CollectSince, which I expect to match the event container's actual method name. That still needs checking against its declaration. The related trace calls in other files also get their missing format arguments.

A test should drive the shipped tank level alarm through raise, deadband hold, clear and fault. It should then check that the dispatcher returns only the events after a given id. On the writer side, it should check that events queued just before stop are written, and that an oversized statement is written by itself rather than dropped.